SelectPdf is cluttered. It casts a parameter that is already a string to string, and it copies PDF ids into throwaway locals before passing them on. I'd like it tidied up so the column dispatch is easier to read. Behaviour must stay exactly the same, including the notice shown for families without approval documents.

SelectPdf takes a `string column` and checks it against three localized words from Helper.Helper.getWords. On "655" it calls BuildPdf. On "631" it calls showPDF with result.family.PdfApprovalID when family.YesNo is set, and otherwise shows MessageBox text "257". On "310" it calls showPDF with result.family.PdfID. Each check begins with `((string)column)`, which casts a string to string, so the cast does nothing. The two branches that open a PDF also store the id in a local `int id` and pass it on at once. That is noise, and it declares `id` twice in sibling blocks, which makes the method harder to scan.

I'm keeping the refactor minimal: I drop the casts and pass the property straight into showPDF. Replacing the if-chain with a switch won't work, because Contains is a substring test against runtime-localized strings, not an equality check on constants. The check order must stay 655, 631, 310 so that overlapping words resolve the same way as now. Nothing outside this method needs to change. A test should confirm that each column opens the same document id as before and that the "257" notice still appears when YesNo is false.